Several pages fetch the uploaded documents for an application by wrapping `Session["app_id"].ToString()` inside `Convert.ToString(...)`. The extra conversion does nothing and clutters the code. It should be dropped across the pages, with no change in behaviour.

In this page, both the upload/edit setup and `BtnUploadEdit_Click` call `searchFiles(Convert.ToString(Session["app_id"].ToString()))`. The inner `ToString()` already yields a string. Passing a string through `Convert.ToString` just returns it, so the outer call adds nothing. It also suggests a null guard that isn't there: if `Session["app_id"]` is null, the inner `ToString()` throws before `Convert.ToString` ever runs. Removing the wrapper keeps exactly the same value and the same failure mode.

I'm not switching to `Convert.ToString(Session["app_id"])` alone. That would turn a missing session value into an empty string, which is a behaviour change and not cleanup. The same redundant pattern sits in many sibling pages, so I'm applying the identical edit there too, along with similar double conversions such as the buyer name fields. No test should see any difference. Document grids should bind the same rows as before for a valid `app_id`.